When no expiry year is given, the fleet search skips records whose FL_EXP_CCYY is three years after the current year. The default year range should include every year from one year back through four years ahead, plus 2099, so that no valid fleet record is left out of the results.

When no expiry year is given, the fallback branch writes an IN list straight into the SQL text. The list holds the current year Y, minus one, plus one, plus two, plus four (via DateTime.Now.AddYears(4).Year), and 2099. Y+3 is missing, and the comment even says so, so any record expiring three years out never matches. That looks like an oversight, not a rule, because the years on either side of it are present. The fix is to add DateTime.Now.Year + 3 to the concatenation between Y+2 and Y+4, and to update the comment so it names the full range.

The values are literals, not bound parameters, so parameterCount stays unchanged and no parameter binding needs to move. I still need to make sure the commas between the list items stay well formed.

A test should build the query with no expiry year and confirm that all six relative years and 2099 appear in the IN clause. A second check should confirm that a record with Y+3 is now returned.